The canvas control leaks GDI resources. Each time the canvas is resized, re-initialised or zoomed, the old picture buffer is dropped without being released. The pen used to draw the multi-selection rectangle is never released either. In long sessions with frequent zooming or selection, memory and GDI handle counts keep climbing, and the application can eventually fail. These objects should be released promptly once they are no longer needed.

Right now `ResizeCanvas` assigns a new `System.Drawing.Bitmap` to `picCanvas.Image` and simply drops the previous one. The setup code that recomputes `intCanvasWidth` and `intCanvasHeight` sets `picCanvas.Image` to null the same way. Bitmaps hold unmanaged GDI+ memory, so leaving them to the finalizer lets handles and memory pile up, and zoom probably calls `ResizeCanvas` repeatedly. The selection-rectangle drawing method also creates a pen `p`, draws with it and never disposes it.

My fix is to take a reference to the current image before replacing it. I assign the new bitmap or null first and dispose the old one only afterwards, guarded by a null check because the first call has no image yet. Disposing before reassignment could let the PictureBox touch a disposed image. For the pen, I call `p.Dispose()` at the end of the method after both drawing branches. I'd still check whether other code keeps its own reference to `picCanvas.Image`, since that reference would now point to a disposed bitmap. A test should resize or zoom repeatedly and assert that earlier images end up disposed while the current one stays usable.